Once the click-only overlay has been hidden, a later call to focus it on a new spot does not bring it back. The overlay and any extra object passed with it stay invisible, so tutorial steps after the first hide show nothing. Each new focus should show the overlay again.

Hide deactivates the whole overlay GameObject. Its comment says that Update stays off until FocusOn turns it back on. FocusOn, however, never activates the object. It only sets pointerImageView.sprite, calls Reposition and stores additionalObj. So after a Hide, every later FocusOn leaves the overlay inactive. The extra object is probably parented and shown from Update, or from code that only runs while the overlay is active, so it also stays hidden. The smallest fix that keeps Hide as it is is to call gameObject.SetActive(true) at the top of FocusOn, before Reposition and before additionalObject is stored. Any work that depends on being active then sees an active object. I also reword the Hide comment so it says FocusOn shows the overlay again.

A test should build the overlay and call FocusOn, step the loop, then Hide. Next it should call FocusOn with an inactive label and step again. It should then assert three things: the overlay is active, the label is active, and the label is parented under the overlay's transform.